When a product is scanned with a barcode that belongs to its second unit, the invoice line records the typed quantity as stock movement without converting it to main units. Stock therefore moves by the wrong amount. The moved quantity should be in main units, while the invoice keeps showing the typed quantity.

Right now, for items that are not weighed (UrunTipi not 24, 27, 28 or 29), both Miktar and FaturaMiktari are set straight from txtcarpan.Text. FaturaMiktari is the quantity as it appears on the document. Miktar is probably what drives stock movement. For a second-unit barcode those two quantities differ, so writing the raw carpan into Miktar under-counts or over-counts stock by the unit factor. The converted figure, miktari, is already computed in BarkodHesapla. The natural fix is to put miktari into Miktar and leave FaturaMiktari as txtcarpan.Text, which keeps the document display unchanged.

Weighed items keep taking both values from the barcode digits, so that branch stays as it is. I still need to check that miktari is set on every path that reaches this point, including main-unit barcodes where it should equal carpan. A test should scan a second-unit barcode with a known factor. It should then assert that Miktar equals carpan times that factor and that FaturaMiktari equals carpan.